Three members of the shell attribute flags enum in the Win32.Shell namespace are misspelled: CanLinke, IsGHosted and IsFileSystemAnscestor. Callers have to type these odd names, and they are hard to find by search. The members should have correctly spelled names while keeping their numeric values.

The flags enum maps the shell's item attribute bits, and most members are spelled correctly. Three are not: CanLinke stands for the 0x00000004 link capability, IsGHosted has a stray capital H on the 0x00080000 bit, and IsFileSystemAnscestor misspells "Ancestor" on 0x10000000. I want to rename these to CanLink, IsGhosted and IsFileSystemAncestor, keeping every value as it is, so the bit layout and any interop that passes these flags to the shell stays the same. I will also fix the alignment of the renamed ancestor line.

One option is to keep the old names as obsolete aliases with the same values. That would avoid breaking outside callers, but the enum is a thin Win32 wrapper, so a clean rename seems fine. Before I do it, I still need to search the project for the three old names. Nothing else should need to change if nothing uses them. A test should check that the renamed members still equal 0x00000004, 0x00080000 and 0x10000000.